The player-action windows each report the player's choice with their own per-action selection values. This file uses CANCEL and HOST, and other windows use Cancel, Confirm or BUILD. The selection handling is moving to a single yes/no answer, so these windows need to report choices in that form. In the host concert hall window, every way of backing out should report a "no", and hosting with the chosen star card and grade should report a "yes". Its behaviour is otherwise unchanged, and it must build against the unified selection values.

Today the host concert hall window calls OnUserChoice_Handler with UserSelectionID.CANCEL from three places, each with a zero star card UID and a zero grade: the escape path, OnBtnClick_Close, and OnBtnClick_Cancle. It calls it with UserSelectionID.HOST from OnBtnClick_Host, passing SelectedStarCardUID and the grade read from SubWindow_SelectGrade. The selection enum is being reduced to a binary YES/NO, which the sibling windows (takeover, revive, build resort, upgrade) are also switching to. So CANCEL and HOST probably stop existing, and this file has to follow.

I map every cancel or close path to NO and the host confirmation to YES. I keep the clearing of SelectedStarCardUID and the 0L/0 arguments exactly as they are. I add using common.def, probably because the grade or selection types now live in that namespace. I keep the fully qualified common.logic.game.UserSelectionID references so the two namespaces don't become ambiguous. The takeover window passes GDE_ConcertHallGrade.GDE_CHG_None for cancel. Here the plain 0 still goes through, and I should check that it converts the same way for this handler's grade parameter.

A test should check two things. Each backing-out path (escape, close, cancel) should send NO with UID 0 and grade 0. Hosting should send YES with the chosen star card UID and grade. The server-side or logic code that reads this answer still needs a look, so that it treats YES in this context as a hosting request.